The volume-rendering code still refers to downsize levels, update types and zoom modes by vague names such as DownsizeLevel.Full or None, L1–L3, Asynchronous and Relative. These don't say how much of the volume is kept or when a cached value stays valid. Callers should use the descriptive names so the intent is clear.

In this file the secondary-capture path calls _volumeServices.SaveIPTo with ProjectionMode.Maximum and DownsizeLevel.Full. The comment there says the capture is made at full resolution whatever level the on-screen view is using. The DownsizeLevel enumeration now names its members by the fraction of the volume kept: FullVolume, OneEighthVolume and OneSixtyFourthVolume. So Full has to become FullVolume. The meaning stays the same, and the capture remains full resolution on purpose instead of following the adaptive level.

The same rename reaches the SVR and MIP adaptive downsize states and the other SaveIP caller. The old UpdateType values there become ValidOnlyAtExactResolution or ValidAtExactResolutionOrHigher, and ZoomMode.Relative becomes RelativeToView. I'll keep this file's edit to that single argument. I still need a search for any leftover DownsizeLevel.Full, None, L1, L2 or L3 before building. A test should check that the secondary capture still requests FullVolume regardless of the view's current adaptive level.